Several UI test classes need to log a fresh account in through the login screen before doing anything else. Today that helper lives as a static on one test class, PlayerJobsTests. Other suites reach into that class, and some reach into MoneyJobsTests instead, so an unrelated test class has become a shared utility. The shared login step should belong to the test harness itself and be reachable from any test. Every suite should use the same one, so nothing depends on another test class and there is a single place to adjust if the login flow changes.

Right now this file's tests log alice in by calling PlayerJobsTests.LogIn(h, name, balance). That static creates the account with password "secret1" and goes to the login screen. It types the username and password, clicks LoginScene.ButtonLoginClick, and then waits for SceneGames and for the Button Info label to show the name. It returns the Account, which some tests here keep, for example the transfer test and the vector-value test with bob. Other suites call MoneyJobsTests.LogIn with the same signature. I probably have a duplicate or a forwarder there, and I need to check that before I delete anything. Either way, test classes depend on each other for a step that has nothing to do with player jobs.

Every call already passes the Harness as its first argument, and the helper only touches harness methods: AddAccount, ToLoginScreen, Do, RunUntilScene and RunUntilShown. So the natural home is an instance method on Harness, LogIn(name, balance), placed next to AddAccount and returning the Account. Another option is a separate static helper class, but that keeps the awkward first argument and adds one more place to look. An extension method is possible too, but nothing about Harness stops me from adding the method to it directly. The body moves over unchanged, so its behaviour stays the same: the same fixed password, the same wait on the lobby scene and the name label.

There are two edge cases. Some tests add bob with AddAccount before logging alice in. The new method still calls AddAccount for its own user, so the order between the two doesn't matter. Tests that ignore the return value keep doing so. The password has to stay "secret1", because some callers probably rely on it, for instance the peers added with "secret1" elsewhere. After the move, I update every caller in this file and in the help/settings, game, lobby and player suites. Then I remove the static from PlayerJobsTests and check whether MoneyJobsTests still defines its own LogIn that needs deleting. Any leftover reference would fail to compile, which is a good check.

No new test is needed, because this is a pure refactor. The existing tests are the guard: each still has to reach SceneGames with the right name showing and get back an Account with the requested balance. If any suite now behaves differently, for example if the balance label check in the lobby test stops matching, then the move changed something it shouldn't have.